When a parent control's On method throws while an event broadcast relay is forwarding an event up the hierarchy, the relay stays stuck, and every later raise of that event is never broadcast. A single exception should not permanently break broadcasting. The next raise should broadcast normally.

The relay handler sets `relaying = true`, calls `InvokeOnParents` with the derived method name (for example "OnClick"), and only then resets `relaying` and builds `ItemArgs` from `collectedControls` before broadcasting. After the broadcast it clears `collectedControls`. If a parent's On method throws, neither the reset nor the clear runs. The relay is left believing it is still relaying, and the stale collected list stays around, so the next raise is probably treated as a re-entrant pass and never broadcast. I will wrap the invoke-and-broadcast in try/finally. The finally block resets `relaying` and nulls `collectedControls`. I am not catching the exception, because the caller should still see the failure. The broadcast is skipped for the failed raise only.

For the test I use a panel whose OnClick throws on the first call only, with a hierarchy control inside it. The relay is attached for "Click" on the panel. The first OnClick on the child must throw. The second must succeed, and the broadcast count must be exactly 1.